The FTP and SFTP helpers leave callers guessing in three ways. FtpTest.DownLoadFile returns nothing, so a caller cannot tell whether a file actually arrived. A failed FtpTest.UploadFile can keep the local file open, so the next cycle cannot keep appending to a file that is still waiting to be sent. SFTPHelper.Connect ignores the configured port, so a server on a non-default port is never reached. Callers need to see a clear success or failure from each of these, and a failed attempt must never lock the local file.

Right now DownLoadFile is void. It catches every exception, writes it to the console and returns normally, so the tests can only check the result by reading the file afterwards. In UploadFile the FileStream from fi.OpenRead() is closed only on the success path. When the request throws, the catch logs the error and sets IsUploadSuccess to false, but the stream stays open. The local file is then left open, which probably blocks the next writer. The FTP request is also left hanging. SFTPHelper.Connect calls m_sshCp.Connect() with no port, so it always uses the library's default port.

I will give DownLoadFile a bool return: false from the catch, true at the end. I prefer this over rethrowing, because callers already expect the helper to swallow errors. In UploadFile's catch I will close fsr and abort ftpWebRequest. That handles the leak where it happens without restructuring the method. Connect will pass the stored port. Any other callers of these methods still need a check: DownLoadFile's signature changes, and Connect can now fail on ports where it used to silently reach the default one.

The tests should cover the following. Downloading an existing file returns true, and downloading a missing file returns false. After an upload fails because of wrong credentials, File.AppendAllText on the same local file succeeds, which shows the file is no longer locked. An SFTPHelper pointed at port 2 throws when it connects instead of reaching the server on the default port. That last test needs a `using System;` so it can refer to Exception.